A few methods store a result in a local variable only to return it on the very next line. This clutters the data-access code and is inconsistent with the cleanup happening in the synchronization services and clients. The methods should return their values directly, with behaviour unchanged.

In this data-access class, the method that loads RefillWalletFromOrderTransaction rows for a guest and order builds a QueryOver. It filters by guest and by OrderIdProperty equal to orderId, excludes ids found in the cancel-transaction subquery, and then assigns the listed result to a local named transactions only to return it. BuildPropertyAccess does the same with propertyPath, which is the member path from the alias expression joined to the property name with a dot. Neither local is used anywhere else or aids debugging, so I'll return the expressions directly. That matches the same cleanup in the upload services and the RabbitMQ client.

I'm not inlining the cancelTransactionSubQuery variable. It names a meaningful subquery and keeps the main query readable. Query construction, filters, the order of calls and the interpolated string stay exactly the same, so there are no new edge cases. The existing tests for these queries should still pass unchanged. A new test would at most confirm that cancelled refills remain excluded and that the property path format is unchanged.